The WSREC.* entries in the app settings and defaults are ignored: the SuRec record the host builds keeps only DBDir, JinryoDir and MisDir, and every other WSREC.* field comes out at its default. These overrides should reach the record so configured values take effect.

The host builds a SuRec with three directory fields from Setting, and stores it in a variable declared As Object. It then walks every key starting with "WSREC.", looks up the matching SuRec field through reflection by stripping the prefix, and probably writes the configured value with FieldInfo.SetValue on ws. SuRec is a structure, so ws holds a boxed copy. When VB.NET passes a variable typed Object, it runs it through RuntimeHelpers.GetObjectValue, which clones a boxed value type. So each SetValue probably writes into a throwaway copy, and the box in ws never changes.

Declaring ws As ValueType still keeps a single box that reflection can change, but VB does not insert the cloning call for that static type. I'd rather do this than restructure the loop around a typed local, because the reflection path stays the same. Whatever later unboxes ws still needs a look to confirm it reads from this same box. A test should set a WSREC.* key and assert that the field on the resulting SuRec holds that value, not its default.